The Move operation in the robot code stores and passes a "vertex position" that is really the vertex's index in the graph. It sits next to newX and newY, so it reads like a coordinate. Rename it so its meaning is obvious to anyone reading or calling Move, with no change in behaviour.

Move keeps three ints. Two of them, newX and newY, are coordinates. The third, vertexPosition, is only ever handed to mGraph.getVerticeByIndex in performAction. So it is an index, and calling it a "position" next to two coordinates is misleading. I'll rename the field and the constructor parameter to vertexIndex. That matches the lookup method it feeds and keeps the this.vertexIndex = vertexIndex assignment clear.

This is a pure rename. The constructor is called by position, so callers elsewhere don't need to change. The null check on the vertex and everything after it stay as they are. While I'm at it, I'll also give the loop in performAll clearer names, operationNumber and operation instead of tmp and tmpOperation, again with no change in behaviour. No new test is needed. The build plus a robot run that moves vertices should behave exactly as before.